The field that holds the fragment's options menu is called `menu1`. The name says nothing about what it holds or why it is kept. The help tour depends on this field to trigger the edit action at its last step, so a reader has to dig to see its purpose. The field should get a descriptive name, consistently across the fragments that share this pattern, with no change in behaviour.

In this fragment, `OnCreateOptionsMenu` stores the inflated menu in `menu1`. The click handler for `llReffererButton` then uses it to call `PerformIdentifierAction` on `editTrans`. Because `shown` is still true at that point, `OnOptionsItemSelected` shows the "Edit" guide rather than toggling edit mode. When the menu was never stored, the field stays null and the tour ends there. The name `menu1` suggests there might be a `menu2` and hides the field's role. Two other classes use the same `IMenu menu1` pattern for the same tour hand-off, so I'm renaming all of them to `optionsMenu` together. That way the name means the same thing everywhere.

This is a pure rename, so the logic stays exactly as it is. That includes the null-conditional call and `shown = optionsMenu != null` here, and the direct, non-null-checked calls in the other classes. The comment that names the field also needs updating so it doesn't go stale. There is no new behaviour to test. A build check that no reference to `menu1` remains is enough, and stepping through the help tour to its end should still show the edit guide.